In the shear beam static test setup, the interval that is configured as the loading step sits in a local variable called `static1`. The name does not say what the variable is. A reader has to trace the code to learn that it holds the "Load" interval with 40 steps and the attached load cases. The variable should be named for its role so the test data reads plainly.

The setup method adds the task to `DataCenter.Instance.AmTasks`. It then creates an `AmTaskViewModel` with the description "Static task" and takes the last entry of `ActiveIntervals`. That entry is stored in `static1`, and the code names it "Load". It sets `NumberOfSteps` and `IntervalMultiplier` to 40 and `SavingMode` to `SavingMode.WithoutSaving`. Finally it attaches load cases 2, 4 and 10 through `AddLoadCaseExecute`. The comments already call this "the loading interval", so `static1` only repeats the task's "static" label and hides what the value is. I will rename it to `loadInterval` to match the comments and the "Load" name. The reused `loadCase` local already reads fine, so I will leave it alone.

This is a pure rename inside one method. Every use of the variable has to change in the same edit, and none of the assigned values move. The scope is local, so nothing outside the method refers to it. The test menu has a similar leftover name, `solidCurveAndPatchCurve30Item`, for the "Arcs - composite arc reinforcements" item, and I will tidy that up too. No new test is needed. The existing shear beam model setup should build the same interval with the same load cases as before.